The service tests still carry a round-trip check that serializes a LocalStatus, frames it through InstalledSupport, and reads it back. It does not earn its place in this suite. I want the suite trimmed to the consultation-recovery decisions, alongside similar pruning in the update tests.

Today the suite ends with LocalStatusCrossesThePipeFrames. It builds a LocalStatus with Korean text in Name and Message, a Seat, a large Expires value and Reboot set. It writes the JSON through InstalledSupport.WriteFrame into a MemoryStream, reads it back with ReadFrame and a limit of 1000, and compares the re-serialized JSON. That exercises Data.Json and the framing helpers rather than any service decision, unlike the ConsultationRecovery.Decide checks above it. The same cleanup pass drops the good-notice check and the assertion on the theory's label in the update tests, and adds a UI test for the preview and completion window.

I am deleting the test outright rather than moving it. Before I do, I still need to look at whether framing, the read limit and non-ASCII payloads are pinned anywhere else. If they are not, that coverage is lost. The Decide tests and the rest of the class stay as they are.